Saving records whose DataTable values contain "<" or ">" sends malformed XML to the stored procedures. The DAL un-escapes these characters after DataTable.WriteXml, so a value containing them can break parsing or corrupt the saved data. The XML passed as parameters such as @CastingTable and @HeatCodeDetails should stay well-formed whatever the text holds.

Right now, after castingTable.WriteXml and heatCodeDetails.WriteXml write into the StringWriter, the result is run through Replace("&lt;", "<").Replace("&gt;", ">") before it goes into the parameter. WriteXml escapes those characters on purpose. Turning them back produces bare angle brackets inside element text. A heat code or casting note such as "a<b" then becomes markup, and the server-side XML parse either fails or reads an unintended element structure. The replace was probably a workaround for something, but it is wrong in general.

The fix is to pass sw.ToString() through unchanged. I'm not going to add smarter un-escaping, because any post-processing of serializer output is fragile. The same pattern sits in many DAL methods: image path, ledger, cost center, planning reason, charge entry and DM entry tables. I'll remove it everywhere so nothing is left inconsistent. The stored procedures probably read values with .value() or OPENXML, which decode entities, so they still need a look. A test should round-trip a row containing "<", ">" and "&" and check it is stored verbatim.